The photo date on `BauFoto360` can now be empty, so `ucFotoView` and `uc360View` no longer build against it. Both views must work with the optional date again, with the same behaviour as before.

The rule that picks the photo to show when a camera is opened also needs cleaning up. It prefers the photo from a requested day and otherwise falls back to the first photo in the list. The 2D photo list and the 360° date selector carry separate copies of it. They should keep choosing the same photo as each other, so the rule should exist only once.

In `ucFotoView`, the date filter keeps photos whose `FotoDate.Date` lies between the two label dates. An unreadable or missing label date leaves that side open, through `Date.MinValue` or `Date.MaxValue`. The selection then looks for a photo taken on `selectedDate` and falls back to the first entry. `ZeigeFoto` widens the min or max label when a photo lies outside the filter. All of this reads `FotoDate` as a plain date. Now that it is nullable, I have to go through `.Value` before `.Date` and before formatting with "dd.MM.yyyy".

That access throws if a loaded photo has no date. I am relying on `LadeFotos` only producing dated photos. That still needs a look, because the filter and `ZeigeFoto` would fail otherwise. The comparisons against `Datum(...)` in `ZeigeFoto` keep their current behaviour. An empty label gives no result, so the `If` does not fire.

`uc360View` has an exact copy of the "that day's photo, else the first" expression for `cbFotoDatum`. Patching both copies for `.Value` would keep the duplication. So I am moving the rule into a shared, `Friend` function on `ucFotoView`, since `LadeFotos` already lives there, and both views will call it. The first element probably is the newest, given how the list is ordered, but that depends on `LadeFotos` sorting.

Other files need fully qualified `System.Threading`, `System.Text`, `System.Drawing` and `System.Data.Common` names, and a LINQ query needs an explicit `Select`. This is probably fallout from the same build change. A test should check four cases for the shared function. A matching day returns that photo, ignoring the time of day. A `Nothing` tag returns the first photo. A day with no match returns the first photo. An empty list returns `Nothing`.